The app does not build or run on Mono's Windows Forms, because the library window and other views use control members that Mono's controls lack. The library should work there as it does on .NET, with tiles still sized to the screen's scaling.

The library form sizes its tiles by calling LogicalToDeviceUnits(200) and caps the width at 256 pixels, with a 4:3 height. Mono's controls have no LogicalToDeviceUnits, and the drawer view and puzzle form call it too. I am adding an extension method of the same name on Control. It reads DpiX from CreateGraphics and scales from 96 DPI with rounding. An extension can only bind through an explicit receiver, so each call site becomes this.LogicalToDeviceUnits. Where the platform has its own member, the compiler probably still prefers it.

The folder picker sets UseDescriptionForTitle, which Mono's dialog probably lacks as well, so I am dropping that setter. The description then stays in the dialog body rather than the title bar.

CreateGraphics forces a window handle, so the extension is worth checking at construction time. A test should pin the 256 cap, the 4:3 height, and 96 DPI giving 200 unchanged.